A FileViewer made from a file name, or from any plain stream, cannot draw its tiles or report the byte under the current location. Those reads only work when the stream is a VeryGenericStream. Changing the density also moves the current location off the bytes it pointed at: going from one byte per pixel to two should halve the location, but it does not. Both paths should work and keep the location on the same bytes. Tests should pin this down.

Today every read at an absolute address casts m_FileStream to VeryGenericStream and calls its offset Read. That covers both the tile drawing and the current-location report. When the viewer opens the file itself through FileName, the stream is an ordinary file stream, so the cast fails. I want one helper for these reads. It uses the offset read when the stream is a VeryGenericStream. For any other stream it sets Position and then reads. Tiles are read on several threads, so the seek and the read must happen together under a lock on the stream. Setting FileName a second time should also dispose the stream it opened for the earlier name.

The density setter computes its ratio as (decimal)((int)m_BytesPerPixel/(int)value). The division is done in integers before the conversion, so going from 1 to 2 gives 0 instead of 0.5 and the location collapses. Converting the old density to decimal before dividing fixes the 1-to-2 case and leaves 4-to-2 at 2. The comment above it has to be updated to match.

I'll add two tests. The first builds a viewer on a file name with 32 pixels per line and one byte per pixel. It sets CurrentAddress to 37, then checks that the reported value is data[37] and that pixel (5, 1) has that byte's color. The second loads a VeryGenericStream, chooses a 32-pixel width, sets the address to 138, and switches to two bytes per pixel. It checks that CurrentAddress still reads 138, which pins down the fixed ratio.